The shared programmator library has changed, and this IC driver no longer builds against it. Its message codes were renamed into one uniform scheme covering start, done and fail for each operation, plus detection and break events. Its SPI send routine now takes the receive buffer by reference instead of as an output parameter. The driver should work as before with the updated library: the same operations, and the same events reaching the UI under the new names. This matters because the library is being extended with support for another programmator board, and every existing driver has to keep compiling and working alongside it.

The driver talks to the chip through `programmator.sendSPI`. It uses a three-argument form for the status register, unprotect, sector protection reads, write enable and the ID check. It uses a four-argument form with a status command and 0x64 in the erase loop. Every call currently passes the receive buffer with `out`. Each operation also reports progress through `makeMessageEvent` with codes such as `Write_Start`, `Erase_Success`, `Read_Fail`, `Verify_Success`, `User_Break` and `User_Stop`. These no longer exist in `MessageEventParams.Codes`.

The cause is in the library. The code set now follows one pattern. There are `IC_WRITTING_*`, `IC_ERASE_*`, `IC_READING_*` and `IC_VERIFY_*`, each with START, DONE and FAIL. `IC_NOT_DETECTED` covers detection, and `START_BREAK` and `BREAK_DONE` cover a user break. `sendSPI` now declares its buffer `ref`. I am not changing the library for this driver; another programmator class that derives from `Programmator1636PP5` now builds on it. So the fix is to bring this file in line with the library rather than add compatibility aliases. Old-name aliases would keep two vocabularies alive in the UI's switch statements, and that is the split the rename is meant to end.

The mapping is mostly one to one: start to START, success to DONE, fail to FAIL, for write, erase, read and verify. Payloads go along unchanged: `data` on read done and `verifyerr` on verify done. Two mappings need care. A wrong ID or manufacturer in `checkICid` becomes `IC_NOT_DETECTED`, so the UI will now say the chip is missing rather than that it answered with the wrong ID. I accept that, because there is no separate wrong-ID code. For breaks, `Stop()` only sets `isRunningFlag` false and asks the worker to stop, so it maps to `START_BREAK`. `breakAction()` runs once the worker has actually stopped, and then powers off, so it maps to `BREAK_DONE`. Swapping these two would make the UI report a finished break too early.

Moving from `out` to `ref` is a compile-time change with one real constraint: the variable must be definitely assigned before the call. Most call sites already set `rxdata` or `rxdata_` to an empty array just before, so they are fine. In the `MemoryArea.ALL` branch, `rxdata_` is passed before any reset inside that case. I still need to check that its declaration above the switch initialises it. The `rxdata` in the erase loop needs the same check.

There is also a behavioural risk. With `out`, the callee had to assign the buffer. With `ref`, a failing or partial `sendSPI` could leave the caller's empty array in place. The status register read and `checkICid` index `rxdata[rxdata.Length - 1]` and `rxdata.Length - 2` only after a true return. So I am relying on the library to fill the buffer whenever it returns true. That contract deserves a look in `sendSPI`.

For testing, with a stub programmator I would check that each operation emits exactly the new start code and then either the DONE or the FAIL code. Read done and verify done should still carry their payloads. A wrong ID should yield `IC_NOT_DETECTED`. `Stop()` should emit `START_BREAK`, and the later break path should emit `BREAK_DONE` and power off. I would also check that a `sendSPI` which returns true with a filled buffer still gives the right status register value. Any UI code still switching on the old names will fail to compile, which helps me find it, but it still needs updating.